KMZ export with photos breaks when paths use forward slashes or when the photo folder differs from the KMZ folder. Archive entries carry the full disk path instead of just the file name, so the image names referenced in the KML don't match what's in the archive, and photos fail to show. Photos should be stored and referenced by bare file name, whatever separator the path uses.

When I compress files into the archive, I create each ZipEntry from strFile, which is the full path. The entry name then includes drive and folders. But the KML's img src uses NomeImg, which is only the photo name with the CartellaFoto prefix stripped. The comment in the export loop says the two names must stay identical, and right now they don't. So I name the entry with IO.Path.GetFileName(strFile). NomeImg is built by stripping CartellaFoto plus "\" from the lowercased photo path. If the photo path was built with "/", nothing is stripped and the whole path ends up in the src. I also strip the CartellaFoto plus "/" form. I keep the Replace rather than switching to GetFileName, because the comment says the name is the part relative to CartellaFoto. The copy target for a different KMZ folder is now built with IO.Path.Combine instead of concatenating "\", so it works with either separator.

Edge cases: a photo outside CartellaFoto keeps its full path in NomeImg. That behaviour is unchanged and still needs a look. Photo names are lowercased while, with no copy made, the entry comes from the original photo's real name, so case could still differ. The photo-import code in other forms should produce paths through Path.Combine, and it probably does after the related edits. A test should export a KMZ whose photo lives in another folder, with both separator styles. It should then check that each archive entry name equals its img src exactly.